Several UI test classes each carry their own private copy of the same reflection helper for reaching a form's private fields. Under different names (Field, Field<T>, Control<T>), they all do the same thing. Signature strokes are simulated in two different ways: one class has a Stroke helper taking coordinate pairs, and another hand-rolls a loop of mouse events. This duplication makes the tests harder to read and maintain. I want one shared way to read a form's private field and to draw a stroke, used by all the tests.

In this test class, Field reflects a non-public instance field and returns it as object, so every call site casts to TextBox, Control or Button. Stroke invokes Control's protected OnMouseDown, OnMouseMove and OnMouseUp through reflection. It presses at the first point and moves through every point after it, the last one included. On the final iteration i equals xy.Length, and it lifts at the last point, which Math.Min clamps to. Another class has a generic Field<T>, a third calls the same thing Control<T>, and the delivery test builds its own mouse loop with Application.DoEvents between steps. The shared Ui class already holds Run and the message capture, so it is the natural home for a public generic Field<T> and a public Stroke. A separate base class would force every test class into an inheritance it doesn't need.

The shared Stroke keeps the same press/drag/lift logic but pumps Application.DoEvents after each event, as the hand-rolled loop did. That is harmless for this test and probably matters for the pad's repaint. The old loop's points (x 15, 20, 25, 30 at y 20) translate directly to a coordinate list. A single pair, as in Stroke(pad, 60, 10), still produces a down and an up at the same point. The existing assertions should pass unchanged: the offline save message and no delivery rows. That pins down that the strokes still reach the signature text.